Pages across the HRIS UX still call Utilities.SetMessage with MessageType.Failure and MessageType.None. The message-type enumeration no longer offers those members, or is being brought into line with it, so these pages no longer match it. Every caller, this report page included, should use the current names for error messages and for clearing the label, so the project builds and messages keep their meaning.

This page sets lblMessage in three places. The Page_Load catch block shows either the mapped message from Utilities.GetExceptionMessage or the raw ex.Message as MessageType.Failure. The menu and group setup clears the label with MessageType.None. The report handler also clears it with None before it reads the department dropdown. The cause is the rename of the enum members. Failure becomes Error, and the "no message" case becomes Information. Other pages in Pers and Ess get the same mechanical swap, and one page also moves CurrentStatus.None to PageLoad. So this is a project-wide sweep, not a behavioural fix.

I keep each call site the same apart from the enum member. The empty-string clears become Information, since that seems to be the closest remaining neutral value. I still need to check that SetMessage renders an empty Information message without styling the label oddly. The imgerror and imgsuccess toggles stay as they are. The remaining pages not yet touched need the same pass. A build that passes, plus a check that a forced exception still shows error styling, would pin this down.